The label designer needs free-form graphics alongside text and barcodes: ellipses, rounded rectangles, triangles, diamonds, slanted lines and picture files. Each must draw itself on screen with its border and fill, and reach the printer as a 1-bit picture at its exact place with its border included. Users also need to select, move and resize these shapes by their handles, drag table dividers within sensible limits, and undo or redo edits reliably. Without this, labels can't carry logos or decorative outlines, and editing them is error-prone.

I want this test class to pin down the new graphic layer end to end, not just compile it. It currently ends with the truncation checks on a variable. The shapes themselves are going in elsewhere: a closed-outline base whose path fits the X, Y, Width, Height box, a slanted line that keeps its start at (X, Y) and its end at (X + Width, Y + Height), and a picture element that dithers its file to black and white. My job here is to check what they draw, what they send to the printer, and how they behave when edited.

For drawing, I place one of each shape on a 400 by 320 bitmap, keep them apart, and probe single pixels that only one shape could touch. The ellipse should be black at its left edge, white inside, and white at the box corner it rounds off. The round rectangle should be black along its top and white at its rounded corner. The triangle should be black at its apex and base but not in the box corner. The slanted line should be black on its path and white beside it. The hatched, unstroked ellipse is the fragile case, because a 50 percent hatch may miss any single pixel. So I add a small helper that looks for any black pixel in a 4 by 4 patch. For the picture, I write a 20 by 10 PNG that is dim grey on its left half and white on its right. With the threshold dither, the left half must come out black and the right white, and the unset bound width must report the file's own 20 dots.

For printing, I assert on the header in PrintJob.TempPrintBuf rather than the whole bitmap. A 100 by 60 ellipse at (10, 10) with a 4-dot stroke at 203 dpi should start "Q8,8,13,64". The widened bounds move the origin back by half the stroke, and the row count includes the border. For the picture printed with an offset of (5, 0), the header should start "Q305,10,3,10". That checks both that the offset is applied and that 20 pixels round up to 3 bytes per row.

Handle editing comes next. On a selected 100 by 100 shape, HitTest should return the bottom-right handle at its corner, 0 inside the box and -1 outside it. Dragging the bottom-left handle past the origin must give negative X and a wider box. Dragging the top-left handle past the opposite corner flips the box, and Normalize should make it positive again. A locked shape must ignore Move. Lines are different: they are hit only on the stroke, not anywhere in their box. Handle 1 moves the start and every other handle moves the end, and Move must shift both ends.

For tables, a 3 by 3 table that is 300 wide puts its first horizontal divider at 98, and hit codes 100 and 201 address individual dividers. Moving that divider to 130 must work. Moving it to 250 is past the next divider less 20, so it must be refused. Dragging the top edge into the moved line's range must leave Y at 0, and I pin the resulting RangeBorder. Widening the table must stretch the dividers, and the EZPL output must contain "LO0,130,400,4". A clone must own its dividers, so moving the copy leaves the original at 130.

Finally, undo: a batch holding an object-changed command and a move command. UnExecute must put the earlier clone back into the list at the same slot with the same Id, and restore the moved shape's X. Execute must restore the edited instance and the move.